The RSS feed parser keeps the Yahoo Media RSS namespace in a variable named `loanNode`. The name has nothing to do with what the variable holds, so anyone reading or maintaining the thumbnail extraction is misled. It should be renamed to describe the media namespace, with behaviour left exactly as it is.

The parsing method builds an XNamespace for the MRSS namespace URI and keeps it in `loanNode`. The only use is when reading each item's thumbnail: the code takes the url attribute of the thumbnail element in that namespace, uses null-conditional access so items with no thumbnail get a null ImageUrl, and then takes at most 20 items. The name "loanNode" is unclear here. The value is a namespace, not a node, and it has nothing to do with loans. A reader could easily think it points at the wrong element. `mediaNamespace` says what the value is.

This is only a rename. The variable is local to the method and appears in just two places, so nothing outside the method changes. The Quartz scheduling setup had the same kind of leftover names, such as jobdetailSendRewardSMS, and is being tidied the same way. No behaviour changes, so the existing parsing tests should cover it. A useful check is that an item with a media thumbnail still fills ImageUrl and an item without one still gives null.